The shared view model behind the photo/video enhance and colorize pages still relies on the global one-key repair file list and the old cloud-enhance record and model-download flow. Because of this, a page cannot hold its own files. Adding, removing, trying the demo, previewing, stopping, exporting and clearing either do not work or act on the wrong list. Each page should keep its own set of files, tagged with the page's kind of work. It should enhance them on the local engine, show a before/after preview, and export them to the original or a chosen folder.

Right now the base view model gets its files from the one-key repair list. `SelectFirstFile` picks the first entry in `OneKeyRepairModel.Instance().AllEnhanceList` that isn't a damage-solution view. `SafeSetOnePreView` searches that same global list. That list belongs to another feature, so an enhance page has no files of its own. The cloud path (`DownloadEnhanceModelAsync`, `NeedContinueEnhanceAsync`, `TryContinueEnhanceDownload`) deals with cloud export records, component downloads and counters that the page no longer uses. I want to take those out rather than keep them alive for nothing. The export-path helper also writes to `CustomRepairExportFilePath`, but the model now uses an export directory.

My plan is to make the page's per-page collection the single source. Every lookup, selection and preview goes through `UnrepairedFiles`. The page's kind of work comes from one overridable property that defaults to plain enhance, and the constructor copies it into `RepairType`. Calling an overridable member from the base constructor works only because the overrides return constants. I need to keep it that way. From this property I derive whether the page handles video and whether it colorizes. Those two facts decide the file-dialog filter, which formats are accepted, which demo file is used, and the defaults for each new file. Colorize files get `HP_DEOLDIFY` with no scale change. Enhance files get `HP_GENERAL` at double scale, with double, triple and quadruple offered as options.

I could have put this logic in every subclass, but the pages differ only by those two flags. One base implementation keeps adding, removing, selecting, previewing and exporting the same across all four pages.

Adding a file needs some care. I skip any path the page already holds. I pass the list through the existing drop filter first. For photos, I read only the frame header to get width and height. If that read throws, I log it and go on, so the resolution ends up as zero by zero and the import doesn't fail. For video, the file sets up its own preview view model. When a file is removed and it was the selected one, the selection moves to the first remaining file.

The preview-all loop sends each file that isn't yet previewable to the engine, writing to a per-file cache path. It checks the stop flag between files. It treats the output file's existence as the only sign of success, because the engine's message alone isn't reliable. The export flow copies the chosen location into the image settings and resets each file's export path. If the file's export folder matches its source folder, it gets the "-fixed" name. The files are then handed to the export progress view model, and the page waits for it to finish. On page load, the batch id is created only once, so reloading keeps the same cache folder. The temp helper now keys its cache paths by batch id. Clearing the page stops work, empties the list and deletes that batch's temp folder.

Outside this view model, a few things must change with it. `FileEnhance` needs the preview path, failure reason, scale and selection properties. The export progress view model has to take each file's own export path type and set the repair status. The temp helper needs the default temp root and the batch-keyed paths. The logging calls switch to `LogHelper.LogInstance.WriteLog`.

Tests should check these points:
- Adding the same path twice leaves one file.
- Removing the selected file selects the first remaining one.
- A file with no output after enhancement is marked failed.
- A stop request ends the loop before the next file.
- The batch id survives a second page load.
- Exporting to a file's own folder gives it a fixed name instead of overwriting the original.